The PreDecisionTNVEDCode property rejects correctly formatted preliminary classification decision identifiers. Its validation expects double slashes between the groups, for example "AB//12345//01//0001". Real codes use single slashes, as in "AB/12345/01/0001", so valid data fails validation. The property should accept single-slash codes and reject double-slash ones. Its comments should describe the same format, and every schema version that carries this property should behave the same way.

Today PreDecisionTNVEDCode carries a RegularExpressionAttribute of [A-Z]{2}//[0-9]{5}//[0-9]{2}//[0-9]{4}. The slashes are literal characters, so only a doubled separator passes. The summary and the setter comment back this up, and the summary describes a 19-character "AB//12345//01//0001". The identifier really separates its groups with one slash, so the cause is simply the doubled literal in the pattern. I'll change each separator to a single slash and leave the letter and digit groups alone. I don't need an escape, because a slash has no special meaning in .NET regex. I'll also keep the pattern unanchored. The data annotations validator already needs a full-string match, so leading or trailing extras still fail, and null or empty values still get through.

The comments have to follow the pattern. The example becomes "AB/12345/01/0001", the length arithmetic becomes 2+1+5+1+2+1+4 = 16, and the setter comment should say that a double slash now fails. The same pattern and comments appear in the sibling schema versions v1_4_4, v1_4_11, v1_5_2, v1_5_6, v1_5_8 and v1_8_4, and they get the identical edit. Other versions probably exist too, and I should search for any others. A test should confirm that "AB/12345/01/0001" validates. It should also confirm that the double-slash form, lowercase prefixes, extra digits and surrounding characters are all rejected.